The rule engine's check for which SQL Server item types a rule applies to still uses the older query and statement type names. The rest of the SQL Server parser now records these items under the TS_-prefixed types, so it doesn't recognise them. The check needs to follow the new naming so the same items are matched.

The switch in the rule engine returns true for a set of SQL Server item types. Two of its cases still name SQLSERVER_QUERY (7026) and SQLSERVER_STATEMENT (7021). Across the parser, the recorder, the generated grammar code and the SQL Server extensions, items are now typed with TS_SQL_Select and TS_SQL, and SubquerySource, SqlWithSelect and similar older names are being folded into TS_SQL_Select. If this switch keeps the old names, items the parser now emits as select queries or statements probably stop being treated as rule targets.

I swap those two cases for TS_SQL_Select and TS_SQL and keep the numeric comments, because the parser now uses these names for those items. I also keep SQLSERVER_TABLE_TRIGGER next to TS_Trigger and the other SQLSERVER_* entries, and leave them for a later look. I still need to check that the enum does not give TS_SQL_Select or TS_SQL the same value as another case in this switch, since that would not compile. A test should confirm that items typed TS_SQL_Select and TS_SQL return true.